In TefPaymentAdapter, the masked card number string ("**** **** **** " plus four digits) sits in a local named cardHolder. That name suggests a holder's name, which misleads readers. Rename the variable to match what it holds. Payment response content must not change.

In TefPaymentAdapter, the method builds a four-digit lastFour from Random.Shared.Next(1000, 9999). It prefixes that with "**** **** **** " and stores the result in a local called cardHolder. That local is then passed as the MaskedCardNumber argument of the PaymentResponse. The value is a masked card number, not a holder name, so the name invites confusion. Someone could assume the response carries the cardholder's name, or later reuse the variable for the wrong field. Naming the local maskedCardNumber makes it match the named argument it feeds, which reads clearly at the call site.

I considered inlining the expression directly into the constructor call. Keeping a named local stays consistent with how transactionId is built next to it, so I'll rename rather than inline. The local is method-scoped, so only its declaration and its one use in the PaymentResponse arguments need updating. Behaviour is unchanged. Any existing test asserting that MaskedCardNumber starts with "**** **** **** " followed by four digits should still pass as is.